The end-to-end golf tests for bonuses and out-of-bounds only pass if each shot lands exactly where it used to. The bonus test aims at hard-coded positions with a fixed strength and assumes one shot takes each bonus. The out-of-bounds test nudges the ball to within a narrow x window before shooting straight at the pond. Any small change in ball physics, such as how walls kick the ball back, breaks them. They should check the same behaviour, that bonuses add score and take off play time and that the ball can leave the course, without depending on single precise shots.

The bonus test currently fires one shot at (-3, 0, 0.5) with strength 3.6 and expects the score bonus to be taken. It then waits for the hole to be ready, records PlayTime and fires once more toward (-6, 0, -0.5). The bonus positions are written into a comment, so the test is tied to the first stage's layout and to one exact trajectory. The out-of-bounds test shoots at -4.5 on the ball's own z up to four times, hoping the ball settles with x between -4.85 and -4.15. It then shoots straight down -z with strength 2.5 toward the wall gap. Both tests assume the ball stops where it did before.

Ball behaviour is changing around them. Mesh walls can now carry an impulse that kicks the ball out like a bumper, so rebounds and resting points probably shift. Tuning like that should not break tests whose point is bonuses and out-of-bounds handling, not exact landing spots.

For the bonuses I want to stop hard-coding positions and read them from the level. The level keeps its bonuses in the private m_bonus_list, which GameDriver.Field can reach. From it I find the ScoreBonusModel and the TimeBonusModel and aim at each one's BoundingSphere centre, flattened to y 0. One shot may still miss, so a small helper retries. Before each shot it waits for RUNNING and WAIT_FOR_SHOOT, records PlayTime, and shoots with strength DistanceTo(target) + 1.5. It stops as soon as the bonus is no longer Visible, and gives up after four shots.

The helper returns the play time from just before the last shot, the one that took the bonus. The time-bonus check then compares only across that shot, and earlier misses cannot blur it. If four shots fail, Assert.False(bonus.Visible) fails there, which is clearer than a wrong score later. Waiting before the very first shot is harmless, since the hole should already be ready and the wait probably returns at once. The score checks for 200 stay the same, because only one bonus is taken at that point.

For out-of-bounds I drop the loop that lines the ball up in x and aim at the gap from wherever the ball is. One shot toward (-3, 0, 0) at strength 2.5 gets the ball off the tee. I take the middle of the gap in the -z wall as (-4.5, 0, -1.25). I then aim at lastShot plus twice the offset to the gap, so the direction runs through the gap and on toward the pond. The strength is the distance to the gap plus 1.5 so the ball carries past it. lastShot is still recorded after the first shot, and the rest of the test, waiting for OUT_OF_WORLD and then for the hole to run again, stays as it is.

The List type is needed, so System.Collections.Generic has to be imported. The tests should pin down that taking the score bonus gives exactly 200 in Score and ScoreBonus, and that taking the time bonus lowers PlayTime compared with just before that shot. They should also show that a shot through the gap triggers out-of-bounds and the hole then returns to waiting for a shot. The ball's exact path should not matter.